The database selection control in the project wizard still uses the old names for the database-type and object-type enums. Those enums now use different names: Oracle instead of PLSQL, Materialized_View instead of MView, and Nothing instead of None. Other UI files have the same problem with the scheduler, permission, language and special-processing names. As a result the UI no longer builds. I want this control to use the current names and behave exactly as before. That covers the object-type filters, the materialized-view column, and the "include system items" option for Oracle in advanced mode.

This control builds the object-type filters from `db.DatabaseTypeSupported`. The `CurrentDatabase` getter ORs every activated filter's `DbType` into `ObjectType`, starting from an empty value, so ticking Table and View gives Table | View. The setter and the later refresh path show the "include system items" checkbox when the database is the Oracle kind and advanced mode is on. The materialized-view filter and `MViewColumn` appear only when the supported set has that flag. Today all of this refers to `DatabaseObjectType.None`, `DatabaseObjectType.MView` and `DatabaseType.PLSQL`. Those names probably no longer exist on the enums, which now spell them `Nothing`, `Materialized_View` and `Oracle`, so the file no longer compiles.

The cause is purely a naming mismatch, so the fix is to point each use at the current member and leave the logic alone. Each old name has an obvious counterpart. The empty starting value for the OR becomes `Nothing`. Both Oracle checks, in the setter and in the refresh path, use `DatabaseType.Oracle`. All four materialized-view uses switch to `Materialized_View`: the supported check, the activation check, the `FilterObjectView` constructor and the column visibility. One alternative would be to add the old names back to the enums as aliases. I would rather not, because that leaves two names for the same value and the drift would simply happen again. Updating the call sites keeps one vocabulary across the codebase.

The semantics need a quick check. The accumulation only works if `Nothing` is the zero member. It probably is, given that the comment says nothing ticked leaves the value empty, but I want to confirm it in the enum. I also want to confirm that `Oracle` is the same member the old `PLSQL` name meant. Otherwise the system-items option would appear for the wrong database, or never appear at all. The activation rule is unchanged: the filter is on in CreateProject mode, or when the stored `ObjectType` already has the flag.

Other UI files need the same kind of update, and those changes belong together so the project builds again:
- `SchedulerState.Stopped`.
- `DatabaseType.ASE` and `DatabaseType.SqlServer`.
- `VEAPIPermission.FullRights`.
- `VESpecialProcessing.WS_Objects` and `None`.
- `AnalysisType.ImmediateScheduledAnalysis`.
- `Mode.AddSource`.
- `VELanguage.GenericSQL`, which replaces a duplicate `Pl_Sql` case.

Some of these are not one-to-one renames, so each one needs a look at the enum to confirm it keeps the old meaning. The `AdminProject` to `FullRights` change is one example, and the analysis type default is another.

Tests should pin down the following:
- With Table and View ticked, `ObjectType` equals Table | View.
- With nothing ticked, it equals `Nothing`.
- For a database whose supported set includes `Materialized_View`, the filter is listed and `MViewColumn` is visible.
- With the flag absent, neither the filter nor the column appears.
- For an Oracle database with advanced mode on, `ShowIncludeSystemItems` becomes true and the checkbox reflects `IncludeSystemItems`.